In the file manager form, a file picked while editing one item can end up saved onto the next item that is inserted or edited. Entering insert or edit mode also doesn't always open the editor, because the form isn't redrawn. The form should start in view mode, forget any pending file on every mode change, and show the editor as soon as editing begins.

`ChangeFormMode` sets `FormMode` and rebuilds `editorDataItem`, but it never clears `fileAttachment`. `HandleSubmit` copies `fileAttachment` onto the edited item whenever its status is not the untouched value. So a leftover attachment from an earlier item gets submitted with the next one. I'm resetting `fileAttachment` at the top of every mode change. The untouched status is now called `AttachmentStatusEnum.Unchanged`, as it is in the other forms, so the check in `HandleSubmit` uses that name. The viewing mode this form switches to is `FormEditorModeEnum.View`, and that also becomes the default for `FormMode`, so a form given no mode starts by viewing.

The redraw problem comes from the parent calling this method through a component reference. When the parent re-renders afterwards, it passes no changed parameter, so this form never redraws on its own. Calling `StateHasChanged` every time would be the obvious fix. But when leaving to View, an early redraw would show the submitted item, which has no category yet. So I only redraw when `editorDataItem` is not null, and the view waits for the parent's render to pass in the saved item. A test should cover two things: switching modes after picking a file submits no attachment, and entering Insert or Edit shows the editor right away.